In the media picker, the AR marker panel's Validate button stays clickable even when no marker is selected. The image, video and audio Validate buttons already go disabled in that case. The AR button should match them, so users cannot confirm an empty AR selection.

UIMediaDetail's update logic toggles ValidateImageBtn, ValidateVideoBtn and ValidateAudioBtn together. It turns all three off while nothing is selected and back on once something is. The AR panel's Validate button is built in the scene setup but never stored on the component, so the toggle has nothing to reach it through. The setup comment even says the button is not one of the three fields that Update turns off. That gap is the bug.

The simplest fix follows the existing pattern. I'll add a public ValidateArBtn field, have the scene builder assign the button it already creates, and set its interactable state in both branches next to the other three. I'll keep the comment's note that AR has no upload and drop the part about the button being excluded.

The existing AR flow test should assert that the button reads "off" right after MediaRaBtn is clicked and before a marker is picked. Picking "Marker" through ValidateArBtn then still has to work.